On a serial (ASCII) ADAM-4150, the per-channel configuration bytes cannot be read or written. GetIOConfig and SetIOConfig on the digital inputs and outputs only go to the network socket, and an output's pulse widths and delay times work only over Modbus TCP. Serial users need these calls to work over the COM port too, so that a module's settings can be saved and restored the same way as on Ethernet models.

Right now the digital input's GetIOConfig and SetIOConfig go straight to the socket versions, and the output's pulse calls read and write holding registers. With only a COM connection none of this reaches the module. The 4150 answers "$AADC" for the inputs and "$AAOC" for the outputs with "!AA" followed by two hex digits per channel, channel 0 first. Both commands have the same shape, so I'm adding one internal pair on the input class that takes the code as a parameter. The getter parses each pair with byte.TryParse in hex and sets ERR_INVALID_REPLY on bad digits. The setter sends the bytes through BitConverter.ToString with the dashes stripped, which already gives uppercase pairs. If the reply has an odd length, the trailing digit is dropped.

The output class passes "OC" through its Read helper, with "PTc" for pulse timing, and the input class calls "DC" directly. On Modbus RTU the form hides the config group, because those settings are neither saved nor loaded there. A test should fake "$OC" as "0001" and check that the output config read over serial gives two bytes, the second one being 1.